The level tests leave two player paths unchecked. One is the store button on the start screen, which should open the store page just as a five-star rating does. The other is retrying after a second failure that follows a paid continue, which should count as a fresh level failure and rebuild the game. Without coverage, either flow could silently break.

The rating test opens level 3 and wins it. It then checks that five stars give exactly one `Application.OpenURL https://` log and that the EvaluationDialog closes. The continue test stops once the ball is moving upward again and `ContinueGame:1` is logged. Nothing checks that the GoAppStore button on the start screen also opens the store. Nothing checks what happens if the player fails again after continuing. I'll extend these two existing tests rather than write new ones, because their setup is already the state I need. I'm renaming the rating test to match what it now covers.

In the rating flow, after the dialog closes I go back to the start screen, click GoAppStore and expect the URL log count to reach 2. That shows the button works on its own path and not just the rating one.

In the continue flow, I notify `Ball.ReleaseConnectedTarget` so the ball drops, then play on until FailPanelForLevelsMode appears. I read the `GameAnalytics progression Fail 1` count at that point rather than assuming a fixed value, since the first failure has probably logged one already. After clicking Replay, the count should rise by exactly one. A fresh GameController instance, checked with NotSame, shows that the scene really reloaded.